When the group query fails, for example because tblGroup is missing or renamed, opening the group picker crashes instead of reporting the problem. The dialog should show the database error in a message box and still open, with only the root node and no groups under it.

In the group loading code, the catch block calls myReader.Close() before it disposes the command, closes the connection and shows ex.Message. If ExecuteReader itself throws, myReader is still null. The Close call then throws a NullReferenceException inside the handler, so the real error never reaches the user and the dialog fails to show. The fix is small: close myReader only when it is not null, and leave the rest of the cleanup and the MessageBox unchanged. I could restructure the code around using blocks, but a null guard keeps the existing flow and message intact, and the comment records why the reader can be null.

The test renames tblGroup to tblOldGroup, assigns mainfrm and calls dlg.Show through the new CloseMessageBoxes helper. It pins down three things: exactly one message box appears, its text names tblGroup, and treeView1's root node has no children. That also confirms the root node is created before the query fails. The test probably relies on the helper setup giving each test a fresh database.